When an address has no scheme but contains "http://" later on, for example in a query parameter such as "127.0.0.1:port/back?to=http://…", HTML_Get treats the address as already prefixed and requests it unchanged, so the request fails. The scheme check should look only at the start of the address, and the behaviour should be covered by a test.

The helper that adds a scheme calls Regex.IsMatch with "http://" and "https://" and no anchor. Because of that, a match anywhere in the string counts. An address that starts with a bare host and port but carries "http://" in its query is returned as it is. HTML_Get then passes WebRequest.Create something with no real scheme. Anchoring both patterns with "^" keeps the case-insensitive check and the same fallback of prepending "http://". Now only a true leading scheme prevents the prefix.

While in this file I also close the WebResponse in the catch paths of both request methods, and in the FTP file I wrap the FTP reader's reads in try/finally so the reader and response always close. The test should set m_URL to a scheme-less address whose query contains "http://127.0.0.1/". It should then check that HTML_Get succeeds and that the result ends with the page for /back, the path before the query. The existing cases should keep passing.